Call sites across the game and its tests reach shared objects through the generic base class, as in PersistentSingleton<Admob>.Inst, ReferenceSingleton<CurvedControl>.Inst or EventNotifier<PlayEvent>.Inst. That is noisy and repeats the type. It also means every caller has to know which lifetime flavour a class uses just to get its instance. I'd like every access to read as the type's own Inst, such as Admob.Inst or CurvedControl.Inst, the way UiControl.Inst already reads in some tests. Behaviour must stay exactly the same: the same instance, the same events, the same test outcomes.

Right now, code gets a singleton by naming the generic base and passing the concrete type as the argument. Examples are ReferenceSingleton<CarControl>.Inst.Play(), PersistentSingleton<SoundControl>.Inst.PlaySound("gameover") and EventNotifier<PlayEvent>.Inst.Notify("GAME_OVER"). Classes like PlayControl, CarControl and Admob already derive from ReferenceSingleton<T> or PersistentSingleton<T> with themselves as T. So the static Inst on that base is inherited and can already be reached through the derived name. In C#, CarControl.Inst binds to the same static member as ReferenceSingleton<CarControl>.Inst, so switching to the short form returns the identical object. This is a readability cleanup, not a behaviour change.

Some tests already write UiControl.Inst directly. That tells me the short form works for at least that type. The long form is probably habit and should be made consistent. I'll rewrite every site to the plain form: in the play tests, the helper and screen tests, PlayControl, CarControl, Admob and UpdateCurvedVector.

The one case I need to check is PlayEvent. EventNotifier<PlayEvent>.Inst only becomes PlayEvent.Inst if PlayEvent inherits from EventNotifier<PlayEvent>, or at least exposes an equivalent static. I still need to confirm how PlayEvent is declared. If it is only a tag type, it has to become a subclass of the notifier, and that edit belongs to a file not in this set. The same check applies to Background, Analytic, SoundControl, CurvedControl, WaveControl and RoadControl: each must derive from the matching singleton base with itself as the type argument. If one derived from a shared intermediate base, Inst could resolve to a different generic instantiation and hand back the wrong instance. I'll review each declaration.

I could instead add a static Instance property to each class, or a helper like Get<T>(). Both would duplicate what inheritance already provides and leave two ways to reach the same object. Using the inherited static directly adds no new member and keeps the lifetime choice inside the class declaration, which is where it belongs.

The rewrite must not change evaluation order or how often Inst is called. Lazy creation inside Inst, such as a PersistentSingleton spawning its GameObject on first access, still happens at the same points. Each site gets a textual substitution and nothing is hoisted. The comments in PlayControl about the delayed speed-up re-check and the two GameOverDialog callbacks keep describing the same logic. Some scripts may be attached in scenes, and the runtime serialises by class, not by how code refers to it, so scene references should be unaffected.

For tests, the existing suites are the check. PlayTests still has to see the Ready→Play transition, CurvedControl.Inst.playing flip after the speed tween, the GAME_OVER listener firing exactly once on a crash, and interstitials showing on the expected schedule. PlayTests' ACrashEndsTheRunOnceAndOkReplays confirms that PlayEvent.Inst is the same notifier the game uses. Otherwise listeners added in tests would never hear PlayControl's notify, and ACrashEndsTheRunOnceAndOkReplays would count zero game-overs. Together those tests pin down that the short and long forms are the same object.